The session lookup in ModuleServicePlus never returns anything useful. Even when a login session exists, the caller gets no etcno, pcid, username, IP, app version or login time back, and success is never reported. Callers need those details to act on a valid session.

Right now this routine opens dbcn, runs an earlier query, reads one row, closes the reader and disconnects. Nothing ever fills the `us` structure, and `mbOKxx` is never set to True, so a session that does exist looks the same as a missing one. I plan to look it up in loginsession by usersession on the connection that is already open, just before DBdisConnect1, so I don't open a second connection. I'll use a parameter for the value and trim it first.

If the reader has a row, I copy etcno, pcid, username, usersession, ipaddress, appversionid and logintimestamp into `us` and set `mbOKxx` to True. If there is no row, neither is touched. One risk: if any of these columns can be null, the direct rd(...) assignment will throw, so I still need to check the schema. Tests should cover a known session, where the fields are filled and the flag is True, and an unknown session, where the flag is not set to True.